Two level-completion tests miss two bugs. The time-attack clock shows a fraction taken from time since the app started, not since the level started, so a level loaded late shows wrong hundredths. Replaying an earlier level raises MaxLevel again, unlocking levels the player never reached. The tests should catch both: the shown time must count from the level's start, and finishing a replayed level must leave an already-higher MaxLevel alone.

In the time-attack test, Fresh.Game() is followed at once by the level setup. The TimerManager's start and the app's start are then the same moment, so the check "00:03:" passes whether the fraction comes from Time.time or from time since Start. That is why the stale fraction never showed. I will let half a second pass before the level is built, then run 3.25 seconds before touching the goal, and expect the string to start with "00:03:2". Measured from the level's start, the rest is about 0.25 s, so the fraction begins with 2. Measured from app start, Time.time is near 3.75, which gives a 7. The later checks stay as they are: the time is frozen two seconds on, the player is kinematic, and the next level is offered.

For stars, the goal loads "Level2" from "Level1" with no timer. SaveMaxLevelAndMoveToNextScene currently increments whatever MaxLevel holds. I will set MaxLevel to 3 before touching the goal, a replay after level 3 was reached, and assert it is still 3. With the current increment it would become 4. Once MaxLevel is raised only to the loaded level's number and never lowered, it stays 3. The existing assertions on Level1_stars and pickUpAmount still hold, and together they confirm that the no-timer path still saves stars and pickups.